The sprite sorting and visibility tests load the Game scene and then assume the camera frames the sprites placed around the origin. That is no longer true: the game camera now opens on the base, away from the origin. Tests that depend on sprites being on screen therefore test the wrong thing or fail. This covers perspective sort order, forced updates for off-screen sprites, linked renderers, disabled sprites and the visibility flag. These tests need to run with the origin in view and with the camera staying still, so they check sorting and visibility and not where the camera happens to start.

Every test in this class starts with AudioTests.LoadGame() and then reads Tree, Rock and Fence or the IsVisible component. They assume those sprites are inside the camera view. Now that the camera opens on the base, the visibility test's first assertion that visible.Visible is true after one frame no longer holds. The sort-order tests are affected as well, because their on-screen and off-screen branches depend on what the camera sees. Moving the sprites to the camera would mean changing the scene data these tests rely on. I would rather point the camera back at the sprites.

Setting Camera.main's position once is not enough. The camera is probably driven every frame by ProCamera2D and by UnscaledCameraTick, so after the first EngineLoop.Step it would move back toward its target. I disable both components and then place the camera at (0, 0, -10), which keeps the usual negative-z offset for a 2D camera. OffScreenSpritesKeepTheirOrderUntilAForcedUpdate runs for 10.1 seconds, so the camera has to stay put for that long, and turning off its drivers ensures that. I put all of this in one private helper so the five tests share the same setup. A comment notes that the camera opens on the base, because that is not obvious from the test bodies.

The crate visibility test elsewhere has the same cause, but it takes a different approach. It places the crate at the camera's current position and later moves it back there, rather than assuming Vector3.zero is in view. Other tests that assume the origin is framed probably need the same review. The tests should keep asserting the same sort and visibility behaviour. What they pin down is that the results come from a known view, not from wherever the camera starts.